The reel-stop method on the slots row takes four unnamed booleans (a, b, c, d), and the run-out method takes one called flag. Only a Chinese comment hints at what the stop flags mean, so callers and readers easily mix up scatter hint, immediate stop, delayed stop and stop-in-turn. The parameters should be named for what they do. Reel behaviour must stay exactly the same.

F_RecvEnd currently takes a, b, c, d. Read against the body and the comment above it: a fires the PlayBonusScatterEff message, which makes it the scatter hint. b puts the row straight at m_EndPos, so it is "stop now". c picks twice the row height instead of once past m_EndPos, so it is the late stop. d sets m_NextTime to slotsDB.RowStopDelayTime instead of 0, which is the stop-in-turn for the next column. F_RunOut's flag only feeds m_IsFast. I'm naming them scatterHint, stopNow, stopLate, stopInTurn and isFast, which matches the comment's wording and order. I'm keeping the order, types and defaults unchanged so every positional caller compiles and behaves as before. Reordering or packing the flags into a struct would be clearer but would touch every caller. That risks silent swaps between bools.

Positional calls are unaffected. Any caller that already uses named arguments (a:, b:, flag:) would break and needs updating. I still need to search for those in the other files that change. SendMessage-based invocations pass no parameter names, so they are fine. Since logic is untouched, a check only needs to confirm that each flag combination still gives the same localPosition and m_NextTime as before, for example stopNow with stopLate still landing at m_EndPos.